The bank account lookup sometimes lists the wrong accounts. If another GL lookup has already filled the shared query in this session, the bank dialog shows those cached rows instead of active Bank accounts at level 0 or 2. It should always show only bank accounts, whatever was opened before.

The bank lookup builds a SQL string that filters Accounts to Account_Type = 'Bank', AccountLevel 0 or 2 and ActiveAccount = 1. It only runs that SQL when _GLQuery has no rows, and that query object is a shared field. So if anything earlier in the session has already opened _GLQuery with a different statement, the Rows.Count == 0 check fails. The bank filter is never applied, and the search dialog is handed whatever rows are cached. It also works the other way: a bank lookup that runs first probably leaves _GLQuery holding only bank accounts for later GL lookups that reuse it. Whether they do still needs a look.

I'll give the bank lookup its own TSQLQuery, built on _PastelEvolutionApplication.EvolutionDatabaseConnection, and pass it to frmSearchDialog in place of _GLQuery. Clearing and reopening the shared field would also work, but it would throw away the cached GL data other lookups depend on. With a fresh object the row-count check always passes, so the filtered SQL runs every time. That costs one query per open, which is acceptable here. A test should open a general GL lookup first and then the bank lookup, and confirm that only active Bank accounts at level 0 or 2 appear. It should also do it in the reverse order.